A free-surface model saved to an _fs.xml file does not keep everything the surface mesher needs. The number of longitudinal and girthwise elements is not saved. The file also cannot say whether the water inside the waterlines (a tank) or the water around them is meshed. So tank surfaces and element counts are lost on a round trip. Both should be stored and read back with sensible defaults.

SurfaceMeshModelSetting is the serialized form of the free surface. It already carries channel length, width and depth, minimum aspect ratio, structure centre, circle centre and Zlevel. The model, though, exposes NumberOfLongitudinalElements and NumberOfGirthwiseElements with nothing in the setting to restore them from. Now that the model can mesh a tank, ReadModel needs to mark a setting as inside the waterlines when the index is above 1. I add the two element counts as plain int properties, defaulting to Constants.DEFAULT_SURFACE_MESH_COLUMNS and DEFAULT_SURFACE_MESH_ROWS, so older files without them still load. I add a bool InsideWaterlines, which defaults to false and so means the outer surface. They are public properties rather than [XmlIgnore] runtime state like NeedsToRecreateWaterlines, because they have to survive a save. I also extend the class comment: the old names SurfaceWidth, SurfaceHeight, SurfaceDepth, IsSymmetric and IsDoubleSymmetric are not members, so whatever deserializes the file has to map them when it meets them. The reader probably needs a look to confirm it does.

CreateInstanceFrom has to copy the new fields into the model. A test should check that a setting with nondefault counts and InsideWaterlines set survives a write and read. It should also check that a file lacking these elements falls back to the defaults.